Tests that publish a fake camera each build the fake capturer, its callbacks and the camera publication inline. Recording tests need the same setup. The media-stats test should use one shared way to publish a fake camera, so the setup is not copied again.

Right now EncodedFramesOfAPublishedFakeCameraShowInMediaStats builds its own FakeVideo and its own AVDFakeVideo_Callback, where onStop counts into a local. It calls fakeVideoCapturer_create without checking the result, takes Peer.camera("fake0"), and asserts on video_publishLocalCameraWithFakeCapturer. The new record tests need exactly this, with I420 instead of H264. So I'm moving it into the base test class as publishFake(room, id, fourcc), next to a shared fake and fakeCB. As a side effect, the create call now gets asserted too.

The test still needs to count stops. Rather than giving the helper a callback parameter, I'll have the test set fakeCB.onStop before it calls publishFake. That works because the helper passes fakeCB by ref when it creates the capturer. The rest stays the same: the encoded-frame input, and the stats check on "me_fake0" expecting codec "H264".